Several entity classes in the OBTELIO data access layer still wire up one-to-many collections, such as LienKetQuyTrinhLoaiHoSoGiaoDich here, for relations the current data model no longer has. That leaves the layer out of step with the schema. The entity classes should match the model again so the project builds and runs cleanly.

In this entity class, the switches on fieldName that add and remove related entities have a case for "LienKetQuyTrinhLoaiHoSoGiaoDich". It casts to LienKetQuyTrinhLoaiHoSoGiaoDichEntity and pushes into, or removes from, a matching collection. That relation is being dropped from the model. The same kind of stale case shows up in sibling entity classes for LienKetQuyTrinhLoaiGiaoDich, DangKyHangMucNha, HanChe, SoDoThuaDat, Qh_Thua and others. I remove both cases and keep HoSoGiaoDich and the default branch as they are. An unknown name then falls through to default and does nothing, which is what already happens for unmapped names.

Removing only the switch cases is not enough. The collection property, its backing field, relation metadata and any serialization or prefetch paths for that name probably also reference the dropped entity type. Those need a look across the class and the generated helpers, or the build breaks. Tests should check that the class compiles, that HoSoGiaoDich still adds and removes correctly, and that the dropped name is handled without error.